V3093 wrongly warns about '|' or '&' on bool operands whose sides change state, for example "return _i++ > 0 | _j++ > 0;". In that code both sides must be evaluated, so suggesting '||' or '&&' is wrong advice. When either side assigns, increments, decrements or calls a method known to mutate, the high-level warning should not fire.

Today, once the operand type is bool, the rule checks HightLevel(node) and, if it passes, reports straight away. It skips the exclusion checks, and the comment there says plainly that even operands with side effects get reported. Anything with a side effect therefore reaches the high-level report, including increments in a return expression where evaluating only one side would change behaviour.

I am adding a guard to the high-level branch only, so mutating expressions fall through to the existing exclusion checks. I am not dropping the high-level path. The guard scans the node's descendants for assignments, the four pre/post increment and decrement kinds, and invocations where model.IsImmutableStateMethod returns exactly false. A null "unknown" result does not count as changing state, so calls the model cannot classify keep their current treatment. I also update the comment. The test should pin down that '|' in a return with both sides incrementing gives no warning.